The receipt reconciliation task throws when no query periods have been set, because it walks a null date list. When it finishes it also never marks itself successful, and it reports under the wrong business type. The host then cannot see a finished receipt job's real outcome or upload it correctly.

Right now Run in the receipt task walks dateInfo directly. If SetQueryDateInfo was never called, or a rule yields no periods, dateInfo stays null and the foreach throws. SendFinishedTask only sets TaskItem.Message, so Result never says Success. The upload type is whatever the base class provides, not the receipt type. I could require every caller to set dates first. But a rule that gives no periods is a legitimate "nothing to query", so I treat null as an empty list in the loop instead of throwing. I set Result to TaskResult.Success in SendFinishedTask and override UploadType to RequestType.UploadReceipt.

The base operation also needs work. taskReceipt should fall back to taskOperation, creating a plain receipt task lazily. EndBatchApprove should call SetQueryDateInfo(GetReceiptDateInfo()) and store the result for WaitBackResult. Tests should pin down that Run with no date info does not throw. They should also check that a finished task reports Success and that it uploads as UploadReceipt.